The check that version 1 and 2 map headers keep their map type sits apart from the header tests, in the slip tests. Move it into the header tests for those versions, so one place covers everything an old header must yield, type included.

The version 1 and version 2 header tests in MapHeaderTests load a map with MapType.custom and check name, creator, time, path, preview and reqPoints. They do not check m.type. A separate theory in SlipTests, OldMapVersions_KeepTheirMapType, covers the type for both versions by writing its own map and asserting the loaded type. It is an issue 6 regression test for a slip where these old headers lost their type. That splits what an old header must yield across two files.

I am folding the type into the existing tuple asserts instead of adding another test. Version 1 grows its tuple with MapType.custom against m.type. Version 2 becomes a tuple of name and type. The loaders are given MapType.custom, so that is the expected value. SlipTests then drops its theory, and its header comment notes that the lost-type check now lives with those headers in MapHeaderTests. The version 2 slip test wrote a zero after the header. The version 2 test here uses an 8 by 8 preview instead, which still needs to exercise the same path.